After five rewarded ad views the garage locks the ad button until the hour changes. The hour the lock began is forgotten when the garage is reopened, so the lock usually lifts right away. The lock should last across reloads until the clock actually moves to a new hour.

Today `garag` reads `advertising` and `adverB` from PlayerPrefs on load. When `advertising` reaches 5 and `adverB` is 0, it records `time.Hour` into `adverTime` and saves `adverB` as 1. `adverTime` itself is never saved. On the next load it starts at 0. The unlock check runs when `adverB` is 1 and `adverTime` differs from `time.Hour`, so it passes at once unless the current hour happens to be 0. The fix is to save `adverTime` with SetInt when the lock is set and to read it back with GetInt next to the other prefs on startup. I keep the existing inequality check rather than adding any date arithmetic.

A test should show three things. The saved `adverTime` equals the current hour after the fifth view. Reloading within the same hour keeps the advertising button hidden. Reloading once the hour differs brings the button back.